FileInOut's binary read method is named ReadBInary, with a stray capital I. It doesn't match its partner WriteBinary and is easy to mistype or miss in autocomplete. Callers should be able to read binary files through a correctly spelled ReadBinary, consistent with the rest of the API.

FileInOut exposes two overloads with the misspelled name ReadBInary. One takes a single path, splits it on '/' and '\\', checks the directory, and forwards to the other. The second takes a directory and a file name. The writer is WriteBinary, so the pair reads inconsistently, and the RuleTests round-trip test has to call the odd spelling. I'm renaming both overloads outright and not keeping ReadBInary as a forwarding alias. An alias would keep the typo alive in the public surface, and the method seems to live inside the project, so callers can be updated at the same time.

The path overload calls the dir/file overload internally, so that call needs the new name too. Beyond that, every caller of ReadBInary in the project still needs a look and an update, since any that are left will stop compiling. Behaviour doesn't change. The existing test should keep pinning it under the new name: a dictionary written with WriteBinary comes back equal, and reading a file that doesn't exist returns null.